If the ACME service is already installed but stopped, for example because its first start failed after it was created, running install again reports success and does nothing. The service stays stopped until someone starts it by hand. Re-running install should bring an existing, non-running service up, and report honestly whether that worked. The existing service's account and binary path should stay untouched.

Today the install method checks `IsInstalled()` and returns success with "already installed" straight away. Later in the same method, when `sc start` fails after the service is created, we log the failure but leave the service installed. The comment there even says the next install call just returns early. So once a start has failed, retrying install can never recover the service; it only tells the user everything is fine. I want the early branch to look at `GetStatus()`. If the service is `Running` or `StartPending`, keep the current "already installed" result. Otherwise, run `sc start` with the same 30000 timeout and build the same six-line output tail. A nonzero exit returns failure with that tail, and success returns a distinct "was started" message.

I'm deliberately not reconfiguring or recreating the service, even though the code further down knows how to build one. The existing comment promises that the account and binary path are left alone, and I'm keeping that promise. Other states, such as Stopped, Paused, StopPending or whatever `GetStatus` returns when it can't tell, all go down the start path. For a pending stop, `sc start` may well fail, and we'll surface that failure. Both comments need updating. Tests should cover three cases: a running service gives the unchanged message, a stopped service triggers a start, and a failed start returns false with the exit code.